Some members of EclipseRibbonItemID now share a value under more than one name. The main form handles them badly. While the ribbon is wired, each shared value is visited once per name, so its item is set up more than once. When supertips load, each value is looked up under a single name, so a tooltip stored under another name for that value is never found. The form also no longer builds cleanly, because UndoRedoManager and EclipseToolsManager are now ambiguous. Each ribbon item should be wired exactly once, and its tooltip found under any of its names.

Two loops in the main form walk Enum.GetValues(typeof(EclipseRibbonItemID)). The ribbon-wiring loop fetches each item with GetRibbonItem and hooks up its press and click handling. The supertip loop reads the tooltip with TooltipsResources.ResourceManager.GetString(barItemID.ToString(), …). Once a value has several names, GetValues returns that value once per name. The wiring loop then reaches the same item twice, which probably attaches its handlers twice, so one click runs its action twice. In the supertip loop, ToString() yields only one of the names, while the resource key is meant to be the member's name. A value stored under any other name loses its tooltip.

The two loops want different things, so I fix them separately rather than with a single helper. For wiring I want each distinct value once, so I cast the values and call Distinct(). That needs System.Linq. For supertips I want each name once, so I iterate Enum.GetNames, use the name itself as the resource key, and get the ID with Enum.Parse to reach the item. Calling Distinct on the supertip loop would lose the alias names. Keying wiring by name would keep the duplicate handlers. A value that has resources under more than one name gets its supertip set more than once. The last one found stays, and that depends on the order GetNames returns. When a key is missing, the item still keeps its existing supertip.

The other problem is name clashes. New code brings in a Galtarix.Eclipse.EclipseTools namespace with its own EclipseToolsManager, and probably its own UndoRedoManager too. I pin UndoRedoManager to Galtarix.Eclipse.Tools with a using alias. For the waiting-dialog setup, I pass Galtarix.VRS.UI.Common.Tools.EclipseToolsManager.GetInstance() by its full name instead of the bare EclipseToolsManager reference. Later in the file I still need to check that every other use of these two names resolves to the intended type. I also need to confirm that the waiting dialog really expects the VRS tools manager.

A test should build the ribbon with an aliased value and check that one click runs its handler exactly once. A second test should put a tooltip resource under only the alias name and check that the item's supertip is filled. Unaliased items should keep one handler and their usual tooltip.